Connecting to Photon has two faults. If connect runs before any player data is loaded, reading the player's name fails, so the connection cannot start. And the "connected to server" event only fires when PUN reports reaching the master server. With auto-join-lobby on, that report may not come, so listeners can miss that a connection exists. The event should fire exactly once per connection and be able to fire again after a disconnect.

The connect path sets PhotonNetwork.playerName from UserData.GetName() unconditionally before calling ConnectUsingSettings. When UserData.pPlayer is still null, as it is when networking starts before the login data arrives, that call probably fails and no connection is made. I'll set the name only when pPlayer is present. The name can still be set later, and connecting without one is fine for reaching the server. In the PhotonCallbacks class, ConnectedToServer is raised only from OnConnectedToMaster. PUN calls OnConnectedToPhoton first and then OnConnectedToMaster, unless autoJoinLobby makes it go straight into the lobby. We set autoJoinLobby to true, so relying on master alone can drop the event.

I could simply raise the event from both callbacks, but then listeners get it twice in the normal case. Instead I'll raise it from whichever callback comes first and keep a static mConnectionReported flag to suppress the second. The flag is cleared in OnDisconnectedFromPhoton, so a reconnect reports again. Tests should pin three things. First, one ConnectedToServer per connection when both callbacks fire. Second, the event still arrives when only OnConnectedToPhoton fires. Third, a disconnect followed by a reconnect raises it again. A fourth test should check that connecting with no player loaded does not throw.